The unit class's behaviour is spread across several partial files. Skill casting, AI phase switching, per-frame direction, damage and sell-exp calculations, and pool recycling each sit in a different file, next to unrelated code, so finding or reviewing them is slow. Please gather these members into the main file of the class without changing what any of them does. Also give the class a simple way to start its existing wait, timed, effect-removal and effect-fade coroutines with their usual arguments, so callers no longer repeat the StartCoroutine boilerplate.

Today these members are scattered. `onSkill` sits at the top of the `Game_XObj` partial that also holds `GetMaxHp`, init and drag handling. `UpdateAiState2`, `GetDirection` and `ComputeDamage` live in a file that is mostly about anchors, audio and image properties. `recycle` and `getSellExp` sit in a file whose main content is the `TextAlpha` setter. The file I'm putting them in already holds the attack calculation built from `GetModValue` and `CardDraw.CalcStat`. That is the natural home for the other stat formulas and the lifecycle methods that sit beside them.

Because `Game_XObj` is declared `partial`, moving a member between its files changes nothing at runtime, as long as each file is really a part of the same class. I'm fairly sure that holds, because the moved code uses `ObjData`, `CachedStatsBase`, `aiPhase`, `hitbox` and `SaveCardData` directly. I still need to check the namespace and class declaration of each source file before I rely on it. Each member also has to leave its old file in the same step, or the compiler will report duplicate definitions. The comments move with the code unchanged. They describe the behaviour precisely: the frozen path drops the pending skill, `channelingInst` runs whether or not the cast started, the per-frame cache in `GetDirection` is keyed on `PoolRecycler.frameIndex`, and `DelayFrames(0, …)` destroys the object after `recycle` returns.

One alternative is to rewrite the members while I move them, for example by tidying the odd `ModType` choices in `getSellExp` or the AI thresholds. I'm not doing that. A move that mixes in logic edits is hard to review, and the point here is only placement. Any behaviour questions can be handled separately against a code base that is easier to read.

Next come the new convenience methods: `StartDelayedRoutine`, `StartTimedRoutine`, `coro_fxrm` and `coro_fxfade`. They wrap `StartCoroutine` around `waitRoutine(972f, false)`, `TimedRoutine(1234, true)`, `fxRemove(.6f, true)` and `fxFade(121f, false)`. I still need to confirm that those coroutine methods exist on the class with parameter types that accept these arguments. `TimedRoutine` takes an integer literal, so its first parameter must be an int or something an int converts to. `StartDelayedRoutine` is private. The other three have default access, so only code inside the class can use them.

The other files in the same pass also contain identifier renames, such as the audio call, the animation cases, the image alpha accessors, the AI parsing and team registration calls, and `reCalData`. Those renames belong to other work. They do touch files I'm editing, so I need to make sure the whole project still compiles. In particular, `UpdateAiState2` calls `ParseAiEntries` and `aiDeciderReorder`, and those names have to resolve after the renames.

Tests should pin down that nothing changed in behaviour. First, `ComputeDamage` with attack 100, flat add 20, rate 1.5 and bonus 10 returns 190. Second, `UpdateAiState2` with a single AI list reorders once on entering phase 1 and does not repeat on later updates. With both lists, a ratio below 360 goes to phase 8 and never falls back to phase 1. Third, `onSkill` on a frozen unit clears `CurrentSkill2` and returns false. Fourth, `GetDirection` returns the same cached vector twice within one frame. Finally, `recycle` clears the camera's `NowLookAtObj` when the unit is the one being followed.